The connection-settings form still carries names that don't say what they do. Its event handlers are called Form1_Load, autoscan_Click, autoscanclose_Click, radioButton1_CheckedChanged and radioButton2_CheckedChanged, even though they handle the form's Load event, the port combo's DropDown and DropDownClosed, and the UART/CAN radio buttons. Locals use opaque names like D1, T1 and stttr. This makes the code hard to read and easy to wire wrongly. Please rename these after what they handle or hold. Runtime behaviour must stay exactly the same: port scanning, remembering the last-picked port, and language selection.

Right now the transport configuration form works, but its handler names come from designer defaults or from guesses. Form1_Load is attached to TransportConfig's Load event. autoscan_Click is not a click handler. The designer hooks it to cb_port.DropDown, and it rescans serial ports and reselects assign_port_temp if that port is still listed. autoscanclose_Click is hooked to cb_port.DropDownClosed and only stores cb_port.Text into assign_port_temp. radioButton1 and radioButton2 stand for rdb_uart and rdb_can, and someone reading the handlers has no way to tell which is which without opening the designer.

I want every handler named in the standard WinForms way, control name plus event name. So the handlers become TransportConfig_Load, cb_port_DropDown, cb_port_DropDownClosed, rdb_uart_CheckedChanged and rdb_can_CheckedChanged. Those names match the controls the designer already declares. The port-name arrays are called D1 in three places and T1 in the connect routine. They all hold the result of SerialPort.GetPortNames(), so port_names fits each of them. stttr holds the INFO/lang value read from system.ini, so lang_str is the clearer name. These are all locals, so renaming them can't affect anything outside the method.

The designer file does the wiring, so the rename has to touch it too. Each `+= new System.EventHandler(...)` line for Load, DropDown, DropDownClosed and the two CheckedChanged events must point at the new names. If one is missed, the build fails, which is better than silently losing a subscription. One comment inside the DropDownClosed handler refers to autoscan_Click by name, so it needs to say cb_port_DropDown instead. Otherwise the comment describes something that no longer exists. I'm keeping the old Chinese comments as they are, because they still describe the behaviour correctly.

I could pull the three copies of the port-scan-and-fill logic into one helper. I'm not doing that here. The DropDown version has extra reselect logic, and the other copies always show the first port. Merging them would be a behaviour change that deserves its own review. This pass is strictly about names. The other cleanups done alongside it are the SENSOR_SACN_NUM spelling fix, the _Click_1 suffixes and the delegate3 names. They follow the same rule, so those designer hookups need the same checking, and they still need a look.

There are a few edge cases to keep in mind. In a file this long, a local named port_names must not shadow a field of the same name. I should search for any existing member called port_names or lang_str before renaming. The connect loop uses port_names with the loop variable t, and I'm leaving t as it is. Reflection or string-based event lookups are unlikely in this project, but a quick search for the old handler names across the solution will confirm that nothing else refers to them.

For testing, the useful checks are behavioural. After opening the form, the port combo should list the available ports and show the first one. With no ports, the combo text should be empty. Pick a port, close the dropdown, then reopen it, and the same port should still be selected. Toggling UART and CAN should enable or disable tb_stdid and bt_autoscan as it does now. A lang value of "1" or "2" in system.ini should still select ZH_CN or EN_US. A clean build plus these manual checks pins down that the rename changed nothing at runtime.